When a build-mesh-finished callback on an actor view requests another change, that follow-up request is lost or handled wrongly. A callback's follow-up should cause a fresh rebuild, with its own callbacks firing after that rebuild rather than being dropped.

The wait coroutine yields, then calls BuildMesh if _generate is set, and only afterwards clears _waitBuildMeshCoroutine. BuildMesh walks _buildMeshFinish by index and clears the list at the end. If a callback queues another change, the code that schedules the rebuild probably still sees _waitBuildMeshCoroutine as non-null and does not start a new wait. The new callback is appended to the live list, so it runs in the same loop (Count grows) against the old mesh and is then cleared. Any coroutine started during BuildMesh would also have its handle overwritten with null.

My fix is to clear the coroutine handle before calling BuildMesh. In BuildMesh, I copy the callbacks into an array, clear the list, and invoke from the copy. Anything queued during the callbacks then lands in an empty list for the next build, and a new wait can start. I still need to check the request path to confirm it keys off _waitBuildMeshCoroutine. A test should queue a callback that triggers another change, and check that a second build occurs and the nested callback fires only after it, exactly once.